The test that opens every report from the main window only checks that as many child windows appear as reports were requested. It would still pass if the wrong report opened, or if a report opened but its preview failed or came up empty. On a new database the master-code lists should each preview exactly the one UNKNOWN row. I want the test to confirm that each request opens the matching report and that those lists preview that row without raising any dialog.

Right now the test calls mdiForm.CreateNewReportForm for each entry in reports inside WithoutDialogs, then compares reports.Length with MdiChildren.Length. A count match says nothing about which form opened or whether the report can produce output. I cast the MDI children to StandardForm and compare their FormNumber values with reports as an ordered array. That catches a wrong form and also a change in opening order, which matters because the next step picks children by position.

A fresh database holds only the UNKNOWN master codes, so the master-code lists are the reports with a known result. They are the eighth to thirteenth children and every child from the nineteenth on. I select them with Skip(7).Take(6) plus Skip(18). This depends on the order of the reports array, so I need to confirm those positions really are the master-code lists and update them if the array changes.

For each one, I click the toolStripPreviewButton in the form's single ToolStrip inside WithoutDialogs, so an error dialog fails the test. I then take the last open ReportViewer and find its DataGridView. The grid may sit inside containers, so I add a small recursive Controls helper. I read the DataSource as a DataTable, assert it has exactly one row whose second column is "UNKNOWN", and close the viewer so viewers don't pile up. This needs using directives for System.Data and the StandardReports namespace.